The page code that restores stored selections into the multi-option chips is full of redundant casts. A Frame is cast to ContentView just to read its Content, cast to View to set BackgroundColor, and the multi-option control is cast to View to set IsEnabled, even though the members are already reachable through the static type. The same pattern appears in the chip tap handlers across several pages. It makes the code harder to read and review and clutters compiler/analyzer output. I want these casts gone everywhere, with behaviour left exactly as it is now.

In RecordActivityUpdateForm, the block that fills the SITECOND, ACTIONTAKEN, RODENTEVIDENCE and FOODSOURCE multi-options does the same thing four times. It takes the multioption, enables it, and turns on IsMultioptionListEnabled. If the stored value is not null, it walks the layout's children as Frames. For each Frame it looks through the HorizontalStackLayout inside for a Label whose text matches a trimmed word. When one matches, it sets the label's TextColor to white and the frame's background to #D2121F, and records the word in the matching list if it is not already there.

Every one of those member accesses goes through a cast. The multioption goes through `(x as View).IsEnabled`, the frame through `(frm as ContentView).Content`, and the background through `(frm as View).BackgroundColor`. None of them adds anything. Frame already inherits Content from ContentView and BackgroundColor from VisualElement, so the upcasts are implicit reference conversions. An `as` upcast on a non-null reference never yields null, so the null it guards against cannot happen. The same goes for `.IsEnabled` on the multi-option control: the other page already sets IsEnabled on a MultiOption with no cast. So I can call the members directly and produce the same IL semantics.

I could also pull the four near-identical blocks into one helper, since the code clearly invites it. I'm not doing that here. The four lists, the `input ==` checks and the dedupe comments differ slightly in each block, and folding them together would mix a behaviour-sensitive refactor into what should be a purely mechanical cleanup. Keeping this to cast removal makes it easy to review with confidence. The `(frm.Content as HorizontalStackLayout)` downcast stays, because that one is a real narrowing from View. The same goes for `poi as Label` and the null-tolerant label check.

Nothing changes at the edges. If Content is not a HorizontalStackLayout, the `as` still yields null and the foreach throws just as before. A null stored value still leaves the option enabled with no chips highlighted, as the existing comment describes. `foreach (Frame frm in ob.Children)` still does its implicit cast per element, so a non-Frame child would still throw an InvalidCastException.

The same redundant pattern exists in the tap handlers in this file, where `((Element)frame).ClassId` and `((ContentView)frame).Content` appear. It also shows up in AcceptedService, QAMosquitoInspection, AddNewLocation and SiteVisitMosquitoInspection. AddNewLocation additionally has a `(MultiOption)item` cast where item is already typed that way. I'll clean all of them in one sweep so the codebase reads consistently. Other pages probably have more instances that a search for `ContentView)` and `as View)` should catch.

There's little to test beyond confirming that nothing moved. The project should build with no new warnings. A UI check on RecordActivityUpdateForm with a stored comma-separated value for each of the four keys should show the matching chips turning red with white text, and the lists should hold each trimmed word only once. Tapping a chip on each touched page should still toggle its state and update the label colour, as it does now.